Several test classes that drive the main window each build their own frmMain and write their own Dispose to free it. This file also clears TMI_ADDRESS in its own teardown. The setup is copied from class to class. Some classes build the window at field initialization and others in a constructor, which matters because the pages read their ini when they are made. Every test should get a main window built only after its folders are set, and cleaned up reliably, without repeating that code in each class.

Right now this factory-check test class holds a readonly frmMain field that it builds with a field initializer. Its Dispose override clears the TMI_ADDRESS environment variable, disposes the window and then calls base.Dispose. MainWindowTests and DeveloperPagesTests copy the same pattern. OneShotTests builds the window in its constructor because the page reads its ini at construction and so must wait until ProgramTest has set the folders. A field initializer runs before the base constructor, so I suspect the eager versions only work by luck.

I'll move this into ProgramTest. A protected Main property will create frmMain lazily on first use, which is after the folders exist. ProgramTest.Dispose will dispose it only if it was ever made. I'll move the TMI_ADDRESS reset into ProgramTest's environment setup, next to the other variable resets, and that lets this class drop its Dispose override entirely. Named and Menu then use Main. Tests that never touch the window won't build one.